In ScrollViewSnap's FindNearest, the variables are named as if they held squared distances, but they hold plain absolute horizontal distances. A comment has to warn readers about this. The names should say what the values are, so the snapping logic reads correctly without the warning.

FindNearest walks every child of _container. For each one it takes the absolute difference in x position between _scrollRect's transform and the child, and it keeps the index with the smallest value. The starting sentinel is 1000000, so a slide farther than that is never picked. The values are named sqrDist and nearestSqrDist, but nothing is squared. The existing comment admits as much, which shows the names are misleading.

I'll rename them to distance and nearestDistance. I'll shorten the comment so it only says this is a plain horizontal distance and keeps the note about the 1000000 cutoff. I could instead make the code match the name by comparing squared values, but that adds math for no gain when only one axis is involved. The comparison, the sentinel and the strict less-than tie handling stay exactly as they are, so behaviour is unchanged. Both names are locals, so nothing outside the method needs updating.